When the Pen Settings dialog opens and there are already saved pens, it should open on Default: the pens combo selected on Default (value 0), ahead of the saved pens, with the grid showing Default's widths. The existing test only covers a database with no saved pens, so it can't catch the dialog opening on some other pen. The test needs to cover that case.

The current test opens Tools, "&Pen Settings...", and in the modal handler for frmConfigurepensettings it filters the grid's DataView to COLOR_INDEX = 1, sets PEN_WIDTH to 0.02, and saves under a fresh "Thin …" name. It then checks that PEN_SETTINGS holds 0.02 for that name. It never seeds any other pens, so Default is probably the only choice the combo has, and the test can't tell whether the dialog picks Default on purpose or by luck. If the combo ends up ordered by name, or jumps to the first saved pen, the grid would show another pen's widths and the test would still pass.

To make that visible, I first insert three rows into PEN_SETTINGS_MSTR with TestDb.Execute. Their PEN_IDs come from the current maximum (defaulting to 0) plus 1 to 3 via generate_series, and they are named "Saved 1" to "Saved 3", so the test works with whatever is already in the table. In the handler at step 0 I record cboPens.SelectedValue before touching the grid. After the dialog closes I assert it converts to 0. The capture has to happen inside the handler because the form is gone afterward. The existing width check still runs, so saving as a new pen stays covered. The inserted pens have no PEN_SETTINGS rows, which is probably fine, since the test only depends on which pen the dialog opens on.